When several carousel drag handlers are active, enabling one is meant to leave only that handler enabled. It does not: the handlers being switched off switch the others back on, so more than one can end up active. Separately, hovering over nothing makes the drag check fail with a null reference. Enabling a handler should reliably leave it the only one active, and hovering empty space should just do nothing.

In OnEnable the handler registers itself in the static dragRigidBodyList and then loops over the other entries, setting each one's enabled to false. Each of those assignments runs that handler's OnDisable at once. OnDisable loops over every other registered handler and sets enabled back to the value stored when it registered, and that includes the handler currently running OnEnable and the ones it has not reached yet. A handler that goes back on runs OnEnable again and starts its own pass of switching the others off, so the final state depends on the order of these nested calls, not on which handler was enabled last. I want OnDisable to skip its restore pass only when the disable comes from another handler's switch-off. So I set a static disablingOthers flag around that loop in OnEnable and check it in OnDisable. A genuine disable still restores the stored states. I considered dropping the restore from OnDisable, but then turning off the active handler would leave none enabled. The flag is cleared straight after the loop.

The hover check calls GetComponent on UICamera.hoveredObject without checking it, and that throws when nothing is under the pointer. A null check ahead of it gives the same early return. A test should create three handlers, expect only the last one to be enabled, then enable the first and expect only that one to be enabled.